Two errors in the salary calculation in ComputeSalary_2_47_14 give wrong figures. When income from other salaries is taxable, vouchers are counted twice in the taxable base (VenitBC). When gross pay is below the full national minimum, the pension base is replaced by the full minimum. Instead it should only be raised to the prorated minimum for days worked. Both errors cause wrong tax and contribution amounts.

In the branch where other-salary income is taxable, VenitBC gets VenitImpozDinAlteSalarii plus vouchere. The existing comment itself says vouchers are added "a second time" there, so they are probably already counted elsewhere in VenitBC. I need to confirm where, then drop vouchere from this sum and keep only the rounded other-salary income. A test should check that with nonzero vouchers and taxable other income, VenitBC includes the vouchers exactly once.

For the pension base, the code sums up bazaPensie, including the 0.35 × SalariuMediu share for medical-leave days. Then, if VenitBrut is below SalariulMinimPeEconomie, it overwrites everything with the full minimum. For someone with a partial month, that overcharges, and it throws away the base just computed. I'll replace the overwrite with Math.Max(bazaPensie, plafonareArgs.SalMinimDupaZileLucrate), which raises the base to the prorated minimum but never lowers it. The condition stays the same. Tests should cover a partial month below the minimum, a base already above the prorated minimum (unchanged), and gross at or above the full minimum (untouched).